When a test sets a language, that language carries over into every later test. Restarting the game in a test should start it in the state a fresh process has, with the language read again from the saved settings. Today each test restores English by hand, and any test that forgets leaks its language into the tests that follow.

Host.Start already resets the state a new process would have: it clears the Resources asset cache, the session save and player, the level and the game type. It leaves Session.CurrentLanguage, Session.CurrentAudioLanguage and NGUI's cached Localization language untouched. So SettingsTests had to put English back in its Dispose, and reach in by reflection to null Localization's private static mLanguage so it reads its setting again. I'd rather fold that reset into Start itself. I'll set both session languages to Language.English and clear mLanguage the same way, and let the settings load do the rest. Then the per-test cleanup and the manual "new process" steps in the Latvian test can go.

One edge case: anything that caches Localization.language beyond its first use still keeps a stale value. CustomChatInput's room name probably needs a look, so it is set once in Start as well as when sending. A test should pin down that restarting with keepData brings back a chosen language and audio language, here Latvian and Russian, from the stored settings.